The stage selection screen no longer compiles cleanly as part of the broader cleanup. It still imports namespaces that appear to be gone or unused. Its reset of the right-hand unlocked animations probably no longer matches the animation API. The screen should build again, and locked stages should still show no unlock animation.

UiStageSelection imports HutongGames.PlayMaker, Stores and SelneRa.Gameplay.Store, and nothing here seems to use them. Other files in this sweep drop stale usings the same way, and Stores is removed elsewhere too. The likely cause is that those packages are being pruned, so these imports have to go. I also have to confirm that no leftover type in this file resolves through them.

The other spot is where the right selection refreshes. It toggles _Widget._Sprite by the unlocked flag, then resets every entry in _UnLockedAnim3D._Anims so the unlock animation does not play. The call currently passes no argument. I'll pass true, which probably asks Reset to snap back to the default pose, as the nearby comment expects. The exact meaning of that flag still needs a look. A check should pin that refreshing a locked stage leaves the unlock animations at rest and not mid-play.